The date entry control reaches its picker only through repeated explicit casts to DatePicker, in the Date change handler, when the picker text is first revealed, and on focus. The casts clutter the code and only fail at runtime if the display is ever not a DatePicker. The picker should be usable directly as a DatePicker, with behaviour unchanged.

Right now MyValidationEntryDate casts DatePickerDisplay to DatePicker every time it uses it. It does so when the bindable Date property changes, when it checks whether TextColor is still Color.Transparent before switching it to App.ColorDark, and in the focus handler that assigns ConstantHelper.DateDefault on first use. DatePickerDisplay is probably declared with a broader type, so every access needs the cast. I would rather give DatePickerDisplay a DatePicker type where it is declared than add a cached typed field in this class, because that keeps one source of truth. That declaration probably lives in the generated or base part of the control, and I still need to look there and update it.

With the stronger type, the three places here read the picker directly. The transparent-text logic stays exactly as it is: text is revealed once and then stays visible. A test should pin down that setting Date updates the picker's Date, and that the first focus sets the default date and makes the text visible.